The install wizard still builds its SQL Server data access on the legacy System.Data.SqlClient provider. The rest of the project is moving to Microsoft.Data.SqlClient. Every database call in the wizard should go through that one current provider, so that connection and adapter types match everywhere.

This control builds a System.Data.SqlClient.SqlDataAdapter from a query string and Global.SqlConnection, then fills a System.Data.DataSet to gather the UserSessionDetails. Once Global.SqlConnection becomes a Microsoft.Data.SqlClient connection, that probably no longer compiles. The old adapter's constructor expects the old provider's SqlConnection type, and the two providers' types don't convert into each other. The fix here is to fully qualify the adapter as Microsoft.Data.SqlClient.SqlDataAdapter. That matches the fully-qualified style the line already uses, so I won't add a using directive. The DataSet and Fill call stay as they are.

The same swap has to happen across the wizard: using directives, and fully-qualified SqlCommand uses such as the sys.databases existence check. It probably also needs a package reference. Microsoft.Data.SqlClient encrypts connections by default, so connection strings may need TrustServerCertificate or Encrypt settings; that still needs a look. A test should check that the session query still fills the DataSet and produces the expected session list against a real connection.